Panel normals on bodies of revolution go wrong at the pole, where every row meets in one node. The test that falls back to corner 3 for the normal misses there, because sin(PI) is not exactly zero. An ellipsoid, used alongside a cylinder in the interaction test, should mesh with correct normals at its pole.

In Model_Construction the panel normal comes from a cross product of differences between corners. Its length is LN. Where sin(LN) is zero, all rows meet in one node, so in the last panel of a row corners 2 and 4 coincide. The code then recomputes from corner 3 using PR21 and KSUP, but only when LN = 0 exactly. Sin(PI) evaluates to about 1.2E-16, so the coinciding corners leave a cross product of about 1E-18 rather than zero. The exact test fails and the normal is taken from rounding noise. A flat-bottomed cylinder probably never reaches this branch, but a closed shape like an ellipsoid does.

I'll compare LN with the panel's own size: anything below 1E-9 of DS(INDEX) counts as zero. That is far above the noise and far below a real triangle, which is about 3E-3. A relative tolerance scales with mesh size, where an absolute one would not. The interaction test should use an ellipsoid beside the cylinder, so that a pole panel is built and its motions come out finite.